The player-attached network code for the Muspelheim living-fire explosion wraps every null check and player comparison in explicit UnityEngine.Object casts. This makes short guard conditions long and hard to read. The same casts, plus redundant double casts on float comparisons, appear in the Ulfbjorn transform and orc Fury code. I want these guards written plainly so they are easier to review. The behaviour must stay exactly the same: destroyed players still count as null, and remote copies still skip local-only work.

Today every guard in this component casts both sides to UnityEngine.Object before comparing. This happens in Initialize, TryRegister, FlushPendingExplosion, PollExplosionVisualState and RPC_Explosion. It applies to _player, to _player.m_nview, and to the check against Player.m_localPlayer. The code compiles with those explicit casts, so Player is related to UnityEngine.Object, and it is almost certainly a component type. That means an uncast `_player == null` or `_player == Player.m_localPlayer` already resolves to Unity's overloaded equality operator. That operator treats a destroyed object as null, so the casts add noise and no meaning. I expect the same holds for m_nview, but I'll confirm that ZNetView derives from UnityEngine.Object before dropping its cast.

I'm going to keep the `==` and `!=` operators rather than switch to `is null` or `?.`. Those forms skip Unity's lifetime check and would change behaviour when a player object is destroyed but the C# reference is still alive. That case matters here: TryRegister and FlushPendingExplosion must not touch a torn-down m_nview, and the remote-only branches must keep ignoring the local player.

For consistency I'll do the same pass in the transform controller and the orc Fury patches. There I'll also remove the (double) widening on float comparisons, which behaves the same for these time and cooldown values. Nothing here should change runtime behaviour. The check is that the project still builds, and that a quick test confirms a destroyed player still causes early returns. It should also confirm that a local player still bypasses the remote explosion visual path.